On the score/result view, the per-seat user containers show on the wrong seats. Empty seats and seats beyond the table's size stay visible while occupied ones are hidden or shifted. The fourth seat can even go out of range. Each seat's container should line up with its seat, like the names, pictures and buttons do.

The setup loop walks seats 1 through 4 and computes index as the seat minus one. It uses index for the name, picture and button arrays. For UserContainer, though, it uses the raw seat number i. A comment claims that array is indexed by the 1-based seat. If UserContainer is really 0-based like the others, every container is off by one. Seat 1's container is never touched, each seat toggles the next seat's container, and seat 4 probably indexes past the end. I could add a padding slot to the array, but that would keep one array indexed differently from all the rest. So I am switching UserContainer to index in the hide branch, the null check and the activate call. I am dropping the misleading comment and widening the general one to cover all per-seat arrays.

I still need to check that the serialized UserContainer array in the view really has four 0-based entries. Tests should cover a two-seat table and a table with one empty seat. They should check that exactly the occupied seats' containers are active and that nothing goes out of range at seat 4.